The shared enums have been renamed to a consistent casing: EActivityAction now has Imported, Exported and Deleted, and EDataRecordTypes now has Database. The data service still uses the old member names, so it no longer builds, and it also carries using directives it no longer needs. Bring it in line so it compiles. Activity logging must behave as before: the "From " and "To " prefixes, the database record label, and logging a repository before it is deleted.

The data service still refers to EDataRecordTypes.DataBase when it logs a database activity. The prefix helper compares against EActivityAction.IMPORTED and EXPORTED. The repository delete path calls AddActivity with EActivityAction.DELETED. After the enum rename none of these names exist, so the project fails to build. I will swap in the new names one for one: Database, Imported, Exported and Deleted. I am not adding a mapping layer or obsolete aliases on the enums, because that would leave two spellings in use. Nothing changes in the logic. Imports still get "From ", exports still get "To ", anything else gets no prefix, and the delete path still logs before calling DataContentLib.DeleteCurrentRepository while the current repository can still be read.

The same cleanup applies to the using block. Fenvalix.Common.WindowServices and Fenvalix.DataAccess.Support look unused here, so I will drop them. The file uses a TEMPLATE type, and once other namespaces are reshuffled that name is probably ambiguous. I will add an explicit alias pointing TEMPLATE at Fenvalix.DataAccess.TEMPLATE. The sync file's part of the class already handles EXTERNALSYNCFILE the same way.

Other parts of the service and the main app need the matching renames: ESyncType members, ELogPriority values, and USERSAVE becoming Modified. I still need to search for any remaining old names, including string-based lookups of labels. GetLabel on the renamed members may return different text if labels are derived from member names. I should check that, because persisted activity rows would then differ. A test should pin the import and export prefixes and the database record label, and check that deleting a repository records one Deleted activity naming it.